StripDoubleHash copies its input into a local string, works through that copy, and then stores the built result back into the same local before returning it. Those steps add nothing and make a small helper harder to read. It should read directly, with behaviour unchanged.

Right now the method returns empty for null or empty input. Otherwise it copies `text` into `s`, walks `s` character by character, collapses runs of `#` using `hashCounter`, appends each character to a StringBuilder, assigns `bld.ToString()` back to `s`, and returns `s`. The alias `s` is not changed until after the loop, so I can index `text` directly and return `bld.ToString()`. The hash-counting logic stays exactly as it is. That includes the `cinx + 1 < Length` bounds check and the even/odd test. I'm not folding this into a regex or a rewrite, because the goal is readability without any risk to behaviour. The same kind of cleanup of needless temporaries and unused locals is going on in the other action and logger files.

A test should pin down the outputs: null and empty give an empty string, a single `#`, `##`, `###`, `####`, a trailing `#`, and text with no hashes. The results for all of these must match what the method produces today.